On the user permissions screen, the "BankAccounts2" and "CashAccounts2" multi-select lists show every bank and cash account in the business. This includes placeholder entries that only hold form defaults and are not real accounts. Those entries confuse whoever sets up permissions. The lists should offer only genuine accounts.

Right now the permissions form fills two multi-select controls from Objects.Get(BusinessID). For bank accounts it takes OfType<BankAccount>() ordered by Name, and for cash accounts OfType<CashAccount>() the same way. It does no other filtering, so any object of those types that acts as a form-default template shows up as a selectable option next to the real accounts. The fix is to skip any account for which IsFormDefault() is true before sorting, in both loops. I filter at this query and do not change Objects.Get, because other callers may still need the default objects. The `selected` check against permissions.BankAccounts2 and CashAccounts2 stays as it is.

One edge case: if an existing permission set already holds the key of a form-default account, that key will no longer appear as an option. Saving the form will probably drop it, which seems right but is worth checking. Other account pickers probably have the same problem and need a look. A test should show that a form-default account is left out of both lists while ordinary accounts still appear in name order.